A game login from a region other than the passport's last one triggers a push to the device. Tapping that notification should open the connection log. This should happen at once when the user is already logged in. When the tap is what starts the app, the log should open after the automatic login. Nothing tests this path today, so regressions in the push jump go unnoticed.

The push SDK reaches the app by calling UnitySendMessage on the AppStart object with a method name and a JSON payload. The test host has no way to imitate that. I am giving it a "notify" command with three parts. The command finds the AppStart GameObject and calls SendMessage with the method and the payload, so a test drives the same entry point a real tap would. I prefer this to calling the dialog logic directly, because the real path also covers routing by the JumpNoticeInfoDlg method name and the JSON parsing.

The test logs in against a server run, then waits for the server's push line for 13800000001, whose text says the passport tester01 logged in from another region. It forwards the captured JSON verbatim, which keeps the payload realistic. It then checks that a ConnectionLogDlg item's locationText reads 本机. The second half restarts the app and sends the same notification right after launch, before login. That case pins down whether the jump waits for the automatic login rather than getting lost. The app-side handling for the cold-start case probably still needs a look.